When the update step fails, the failure is logged but the click handler still moves on to the payments screen, as if the update had worked. The user should stay on the current screen when the update fails, and go on only when it succeeds.

The update method sets BraneNo.gstrRegionName to "JALVOTIXUpdate" and runs a statement with no WHERE clause, so it sets the flag on every row. Any exception is caught, logged through BraneNo.JALVOTIXStoreException and not rethrown. The caller has no way to know that the update failed, so the click handler goes on to the payments screen. I keep the log-and-swallow behaviour and have the method record failure in the blnErrFlag field, which the class appears to already have. It is cleared at the start of every call so a failure on one click does not block the next one, and it is set in the catch block. Rethrowing would be the other option, but the handler probably does not expect exceptions from this call.

Since no other file changes, the click handler probably already checks blnErrFlag and stays on this screen when it is set. I still need to confirm that. A test should force the update to throw and check that the flag is true and the payments screen is not opened. It should also check that a later successful call clears the flag.